The first scene's music manager is destroyed when the loading screen loads another scene, such as "Battle", so the music stops. Tests have to keep it alive themselves. MusicMgr should survive scene loads on its own, as the game expects.

FirstScene creates MusicMgr as a plain root object next to GameMgr and GameUIRoot. A scene load destroys it, along with its AudioListener. The battle test only works around this by calling DontDestroyOnLoad on "GameUIRoot" and "MusicMgr" by hand. GameMgr already keeps itself across scene loads, and a kept object carries its children with it. So I parent MusicMgr under GameMgr's transform, with worldPositionStays false. That is simpler than adding a separate DontDestroyOnLoad call in FirstScene or in MusicMgr, and it follows the game's own layout. The parenting has to happen before MusicMgr is added, so the object is already in place when its Awake sets MusicMgr.Instance.

The header comment needs to say that MusicMgr sits under GameMgr. The battle test can drop its manual keeping and instead assert that MusicMgr.Instance is still non-null after the loads into "Battle". GameUIRoot's survival without the test's help still needs a look.